Choosing a language whose localization file is corrupt or can't be parsed should be refused, just like an unknown code. The game should never switch to a language it can't load. Asking whether a language exists should also only answer yes for codes that actually have a file.

Today the language menu test checks three things. A saved language skips ahead, the choice goes to the title with mods off, and an unknown code changes nothing. But Localization.AddLocalizationFile accepts a path without checking that its contents parse. So a code registered with a broken file probably counts as a known language, and GameSettings.options.SetLanguage would accept it and leave the game with no readable strings. I want the "unknown or unreadable" rule to hold, so SetLanguage has to return false when the file for that code can't be read. HasLanguage should answer only for codes that have a file at all.

I'll extend the existing test instead of writing a new one, since it already has a folder and a running game. It will write "{ not json" to zz.localization.json and register it. Then it asserts that SetLanguage("zz") is false and HasLanguage("xx") is false. Finally it runs NoExceptions, so the failed read must not throw.